When the app starts with a window size restored from the settings file, the second column of the link list grid does not fill the grid's width. The column should fill the grid exactly at the restored size, with no gap and no horizontal scrollbar.

Right now FDGV_Link.Columns(2).Width is set to the grid width minus column 1's width minus 1. That happens early in start-up, just after the border style is set and before 初期設定() runs. 初期設定() probably applies the saved settings, including the form size, and the grid probably resizes with the form through anchoring. If so, the width is computed from the grid's initial size and is already wrong once the restored size takes effect. That would explain a column that leaves a gap or overflows into a scrollbar.

I'll move the same calculation to just after 初期設定(), before ホットキー設定, and keep the 1-pixel margin that stops a horizontal scrollbar from appearing. I could switch the column to fill mode or recompute it in a Resize handler instead. But the code already sizes it once explicitly, so moving that one calculation is the smallest change. This stays a one-time sizing at start-up, so I should check whether anything resizes the column when the user later resizes the window. A test should start the form after saving a size such as 500×400. It should then assert that column 2's width equals FDGV_Link.Width minus column 1's width minus 1.